The examples launcher starts only the installer, the uninstaller and the admin menu. Nobody can open the review-and-save screen by itself to check scanned documents and save them. I want a `save` argument that opens that screen in its own window, working on the configured scan folder, and I want the usage text to list it.

Today Program switches on the first argument and handles install, uninstall and menu. Anything else prints "usage: Examples.exe install|uninstall|menu" and returns 1. The menu case already shows the pattern: build a form, put the control in it, and run it. For save I'll create a plain Form titled "FNPScan" with a 1050×536 client area. I'll dock a SaveMainfrmCtrl to fill it and call Init with a DocumentManager built on an IndustryConfigDAL, so the screen reads the same configuration the real client uses. I'll also wire CloseSaveUI to form.Close, because otherwise the screen's own close command would leave an empty window behind. This needs usings for the save, document and industry libraries. The class summary and the usage message also have to mention save.

A test should build the screen the same way and drive it through its toolbar, its viewer context menu, its index buttons and its keys. It should also check what is written out and what happens to the stored config. While doing that I'll probably have to fix nearby gaps. One is the audit button, which has no Click handler wired. Another is the toolbar captions, which should be looked up by the eMenuOP name.